The generated interop wrappers for parameterless native methods, such as Start, Update and the constructor on Blow and the other MonoBehaviour wrappers, each declare a local pointer set to null purely to pass it as the argument array to il2cpp_runtime_invoke. This adds noise to thousands of nearly identical methods. In some classes it is also misleadingly named, for example exceptionPtr, or declared as IntPtr** and then cast. I want these call sites to pass null directly, so the wrappers read plainly and the exception out value is the only thing that looks like an exception holder. Behaviour must stay exactly the same.

Right now every parameterless wrapper in Blow, Start, Update and the Blow() constructor, does the same thing. It checks the instance with Il2CppObjectBaseToPtrNotNull and declares a local void** named arguments, set to null. It passes that local as the third argument of il2cpp_runtime_invoke along with the method info pointer and the object pointer. It then hands the out exception value to Il2CppException.RaiseExceptionIfNecessary. The local does nothing. It is never written to, and its only purpose is to stand for "no arguments".

The same pattern shows up in other wrappers in worse forms. In OppositeBuffManager the null argument array is called exceptionPtr, which reads as if it were where the native exception goes, when that is actually the out returnValue. In RectTransformMgr it is an IntPtr** cast to void** at the call. Both forms invite misreading during review, and there is no gain from keeping the local.

The fix is to pass a literal null as the argument-array parameter and drop the local. A null literal converts implicitly to void**, so no cast is needed, and the compiled call is equivalent. I considered a shared helper or a named static "no arguments" field instead. A helper adds indirection to the hottest path, Update, for no benefit. A literal null is also the clearest way to say "this method takes no parameters." I am leaving the discarded returnValue locals, the leading Il2CppObjectBaseToPtrNotNull call and the exception handling untouched. The virtual dispatch through il2cpp_object_get_virtual_method for Awake in OppositeBuffManager also stays as it is, along with the comments around it. The comment above the Awake call that says it passes a null argument array still holds once the null is inline.

This change has to be made consistently across every wrapper that uses the pattern: JackBox, OppositeBuffManager, RectTransformMgr and probably many more. I will grep for each spelling of the null-local idiom rather than assume there is only one. Methods that do take parameters build a real argument array, and I must not touch those. The only edge case is a method that looks parameterless but reuses the local later. I'll check each hit before editing. A test, or at least a build plus a smoke run, should confirm that the project still compiles under unsafe. It should also confirm that Start, Update and the constructors still invoke the native method and still rethrow a native exception through RaiseExceptionIfNecessary.